The calendar provider's iCalendar parser does not build. It imports a domain namespace that the calendar code probably no longer needs, and it constructs its look-back start time with an argument the Ical.Net API does not accept. It needs to compile again so the calendar provider and its tests can run.

IcsParser builds the lower bound for occurrence evaluation as a CalDateTime at now minus LookBack, in UTC, with tzid "UTC". It passes a named argument `utc: true`, which probably matches no parameter of the CalDateTime constructor in the Ical.Net version we reference. The constructor takes a `hasTime` flag. The value is a full timestamp, not a date, so `hasTime: true` is the right meaning, and the "UTC" tzid already fixes the zone. I prefer this over reworking the call into another form, because it keeps the value unchanged.

The `DevInbox.Core.Domain` import goes here and in the other calendar files. CalendarAppointment and the related types probably resolve from the calendar namespace now, but I still need to check that. A test should pin down the window edges. With the clock fixed at 15 December 08:00 UTC, the running 07:30–09:00 meeting must appear, while the past event, the cancelled one and the one too far ahead must not.